The document-file text test in QueryRulesTests builds a full ModelDescription by hand and spells out every unrelated field just to vary the path, identity flag and component index. This makes the test noisy and likely to break whenever the model's shape changes. It should state only the fields it actually exercises.

DocumentFileTextTellsSavedUnsavedAndUnreadApart currently builds a ModelDescription object initializer with Name "Деталь", IsEmpty true, Imported false and empty collections for Bodies, FaceTypes, EdgeTypes, Features and Variables. The only inputs the theory varies are DocumentPath, DocumentIdentityRead and ComponentIndex, and InspectionText.DocumentFileText presumably reads little else. All the other setup is boilerplate that hides what the test is about.

Other tests in this class probably already get a baseline description from a Block() helper. I'll check that it exists and returns a ModelDescription that works with `with`, which means a record or a struct. Then I can write Block() with the three theory parameters. I won't add a new factory, and I won't duplicate the initializer. One caveat: if Block() uses a different Name or non-empty collections, the expected strings should not change, because DocumentFileText should only depend on the path, the read flag and the component index. The existing InlineData cases keep pinning that behaviour, including the owner-assembly case where a component index of 2 is given.